The generated C# bindings for the JSON serialization classes are full of redundant casts. Examples are `((global::Java.Lang.Object) this).Handle`, `((object) this).GetType ()`, and interface casts on `__this` before method calls. This noise makes the generated code harder to read and review. The output should use plain member access wherever the cast adds nothing.

The `JsonConfiguration` constructor derives from `global::Java.Lang.Object`. It still casts `this` to that base type to read `Handle`, and casts to `object` to call `GetType ()`. Both casts are redundant: `Handle` and `GetType ()` resolve to the same members without them. The invokers have the same problem. They cast `this` before passing `Handle` to `JNIEnv.CallVoidMethod`, cast `__this` to `ICompositeEncoder` before calling `EncodeBooleanElement`, and store a result in a `__ret` temporary only to return it. This looks like one consistent cleanup across the generator output rather than a single file. I keep the casts on parameters, such as `((global::Java.Lang.Object) element).Handle`, because there the cast is needed to reach `Handle`.

The risk is name resolution. Dropping a cast is only safe if no type in the hierarchy hides or re-declares `Handle` or `GetType`. Dropping an interface cast is only safe if the member is reachable without ambiguity. I'd want to check that for each type. Behaviour should be unchanged, so the bindings must still compile and the expected-output comparisons should match the simplified text.